The world-object scripts stop compiling once world objects are no longer Unity components and the adventure result no longer has a plain "defeated" value. The build should work again, and a dungeon should still remove a party that was wiped out.

The dungeon object builds its dialog by calling a bare `Instantiate` on `ui.WorldObjectUI`. The treasure, thieves' guild and quest objects do the same, and the trainer calls a bare `Instantiate` on `TrainerType.TrainerUI` and also uses a bare `Destroy`. Those calls only resolve while `WorldObject` inherits them from a Unity base class, which it probably no longer does, so they break. Spelling them out as `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` works whatever `WorldObject` derives from. That is simpler than adding wrapper helpers to the base class, and the behaviour stays the same. `WorldObjectUI` is still a `MonoBehaviour`, so its own `Destroy(gameObject)` call needs no change.

In the dungeon's end-of-adventure handling, the non-cleared branch checks `AdventureResult.Defeated` before calling `Game.World.DestroyParty`. That check now tests `AdventureResult.PartyDestroyed`, so a wiped party is still removed while the dungeon keeps its state. I still need to check every other use of the old enum value. A test should confirm that a destroyed party is removed and that the uncleared dungeon stays in the world.